The table view misbehaves in several ways. setClipRange ignores the width it is given and always sets a fixed value, so callers cannot resize the clip area. An empty table still tries to create row 0. Scrolling near the ends can ask for cell heights at indices past the last row or below the first. With rows of varying height, cells placed above a reference cell, and snap targets above the current cell, end up at slightly wrong offsets. Rows should be placed and snapped exactly, and the table should be safe when it has zero rows.

setClipRange writes the hard-coded 570 into clipRange.z and ignores its parameter w, which looks like a debugging leftover. It should use w. In the refresh routine, an empty cells list leads to an unconditional CellAtIndex(0), so a table with numberOfCells equal to zero still requests a cell that does not exist. I want to seed row 0 only when nrOfCells is greater than zero.

The two scanning loops index past the table's edges. The downward loop pre-increments ind and guards only on ind >= 0. At the last row, ++ind asks tableViewGetCellHeightAtIndex for an index equal to nrOfCells. I am bounding it with ind < nrOfCells - 1 so the increment stays in range. The upward loop pre-decrements and also guards on ind >= 0, so at ind == 0 it queries -1. Changing that guard to ind > 0 fixes it. The inner checks on ind can stay as they are.

The offset problem comes from which row's height gets added up. When positioning updatedCell from baseCell, and when summing snapOffsetY toward toSnapToCellIndex, the loop always uses the height of the current iterator index. Moving down from row b to row t, the distance is the heights of rows b through t-1, so that is correct. Moving up, the distance is the heights of rows t through b-1, but the loop subtracts the heights of rows b down to t+1. With uniform heights the two sums match, which is probably why this went unnoticed. With mixed heights an upward placement is off whenever the base row and the target row differ in height. The fix in both places is to use the index one below the iterator when multiplier is negative. I prefer that to adjusting the iterator's start and end points, because the loop structure and termination test stay as they are.

Tests should cover a few things. An empty data source must not request any cell. Scrolling to either end must never pass an index outside 0 to numberOfCells-1 to the height callback. With rows of different heights, placing a cell above a base cell and snapping upward must give the same offset as a downward computation to the same row. setClipRange(w) must leave clipRange.z equal to w.